When a player loses a challenge fight and chooses to continue, the rematch should be against the same rival with the same upgrades it had before. Today that is not guaranteed or checked, so a continued fight can differ from the one lost.

The existing challenge test builds a challenge, checks the rival's upgrade table (the `mejoras` field, whose `[j, 1, 0]` entries mark which of the 32 rows were upgraded), and then simply closes `reto`. It never covers losing and continuing, which is where the rival's upgrades probably get rebuilt instead of carried over. I want the test to go one step further: advance the challenge with `Tick(reto)` so the fight ends, answer the continue prompt, and start the next fight through `NuevoCombateChallenge(true)`.

The continue prompt is a `FormContinua` that probably blocks the call, so I click its `buttonSi` from a short `Timer` that runs while the call is made, then stop it. Afterwards exactly one `FormChallenge` should remain among the MDI children. For every one of the 32 rows, its `mejoras[j, 1, 0]` must equal the earlier value. Because a new challenge window now exists, I dispose the main form `f` at the end rather than closing only `reto`. The production fix that keeps the upgrades is elsewhere and still needs a look.